The enemy scripts wrap every `Instantiate` call for hit effects, blood splashes, powers and kicks in an extra conversion to GameObject, written as `as GameObject` in some classes and `(GameObject)` in others. The prefab fields are already GameObjects, so the conversion adds nothing. It makes the spawn lines longer and inconsistent across enemy classes. The `as` form could also hide a null result where a failure should be loud. I want these spawn calls cleaned up so every enemy script reads the same way. Spawn positions, rotations and gameplay behaviour must stay exactly as they are.

In enemy33, every spawned effect is created with `Instantiate(prefab, position, rotation) as GameObject`. This covers the blood splash `Sangrepokita` when the enemy is hit or recovers, the slash `sla`, the roar power `spoder`, the kick effect `spatada` for Attack1, Attack7 and Attack2, the second power `spoder2`, the block effect `ecubriendo`, and the knockdown effect `scaido` when the FireBeamMobile clone hits. The result goes into a matching field such as `pSangrepokita`, `psla`, `pspoder`, `pspatada`, `pspoder2`, `pcubriendo` or `pcaido`. The sibling classes enemyw1 and enemy12 use the same `as GameObject` pattern. Another enemy script uses a prefix `(GameObject)` cast for the same calls.

The conversion is probably left over from when `Instantiate` only returned `UnityEngine.Object`. Unity now has a generic `Instantiate<T>`, and C# infers T from the first argument. If the prefab fields are declared as GameObject, which the matching target fields suggest, the call already returns GameObject and the cast is dead weight. The `as` form also has a quiet downside: if the types ever stopped matching, it would yield null instead of failing. The generic call would fail at compile time instead, which is better.

The fix is to drop the conversion and rely on the generic overload. I could switch every file to one explicit style, for example all `(GameObject)` casts, but that keeps the noise and only makes it uniform. I could also write `Instantiate<GameObject>(...)` explicitly, but inference already does this, and the shorter form lets the type come from the field declarations. So I delete the cast in every spawn call and change nothing else on those lines.

I keep the arguments untouched. The z values stay as they are: -12.7 for most effects, -11.7 for the slash, and 0 in the other classes that spawn the kick at z 0. The offsets also stay, such as +2 on x for `spatada` and `scaido`, -1 for the powers, and +1 or +1.5 on y. The rotation sources stay too. Several calls borrow another prefab's rotation: `spatada` and `scaido` use `sespada.transform.rotation`, `spoder2` uses `spoder`'s, and some blood effects use `Sangremucha`'s. Whether those choices are intended is a separate question and not part of this cleanup. The surrounding state flags (`golpeado`, `caido`, `ataque`, `bpspatada`, `slah`, `poderenemy2`) and the health changes to `vida` and `barravida.vida2` stay as they are.

The main thing to verify is the declared types. For each prefab field passed to `Instantiate`, I still need to check that it is typed GameObject and not `UnityEngine.Object`. If it is Object, the generic call would return Object and assigning it to a GameObject field would no longer compile. The same applies to every target field. The other enemy scripts in the project need the same treatment so the pattern ends up uniform. Any I miss would still compile but stay inconsistent, so I'll search the project for both `as GameObject` and `(GameObject)Instantiate` to cover them.

For verification, a clean compile is the main gate, because a type mismatch shows up there. At runtime, a check should confirm that each spawn path still creates its effect at the same spot with the same rotation. It should also confirm that the stored reference is non-null for later cleanup. The paths to cover are a normal hit, a blocked hit, the recover branch, each attack band of `accion`, and the beam knockdown.